The skills dialog test looks up the Blocking row by its exact visible name, "Blocking". Skill rows are now shown with a localized prefix from the "betrskills.prefix" string. The test should find the row by the name players actually see, and still check the tooltip values.

The test opens the inventory and then the skills page. It picks the single element of `dialog.m_elements` whose "name" child `TMP_Text` equals "Blocking", and checks that its `UITooltip` text contains "30" and "3.4". Skill names in the dialog are now rendered through the localized "betrskills.prefix" template, so the row text is no longer the bare skill name. As a result, `Single` would find no match and throw before the tooltip assertions ever run.

I could loosen the match with `Contains("Blocking")`. That might wrongly match other rows, though, and it would stop checking the prefix formatting. Instead I build the expected string the way the plug-in does: I look up `Core.Loc.T("betrskills.prefix")` and replace "{0}" with "Blocking". This keeps the exact-match semantics of `Single`. It also follows the translation if the prefix text changes. The tooltip asserts and the `Engine.Errors` check stay as they are.